The runtime verification coroutines set camera presentation, world view and profile access mode with bare integers. For example, `game.presentation=1`, `game.world.view=3` and `game.profile.accessMode=2`. Someone reading a scenario cannot tell which camera a screenshot step expects or which access tier it runs under without looking up what each number means elsewhere. Other verifier code already uses names such as `RRGame.Cockpit` and `RRAccessMode.Veteran`. These scenarios should use named values in the same way, so the intent of each capture step is readable. Behaviour and captured screenshots must stay exactly the same.

The pit-and-finish scenario starts a race with `game.presentation=1`, later switches to `presentation=3` with `world.view=3`, and then switches back to `presentation=1` with `world.view=1`. It does this twice: once around the pit approach and once around the finish flag. The capture names say what these numbers mean. Steps 04 and 08 are labelled "overhead", and steps 02 and 07 are labelled "cockpit". `VerifySections035` also sets `accessMode=2` before entering the hex editor. These numbers only make sense if you already know the enum layout by heart, and that is how the verifiers drift out of step with the game.

Other verifier files already use `RRGame.Cockpit` and `RRAccessMode.Veteran`, so this is a consistency pass. I map presentation 1 to `RRGame.Cockpit` and presentation 3 to `RRGame.Overhead`. For the world camera, the step that goes with the overhead presentation sets view 3, and the cockpit steps set view 1. I name these `RRWorld.Chase` and `RRWorld.Chassis`. Those names need to exist on `RRWorld` with exactly those values, and I should check that before relying on them. Access mode 2 becomes `RRAccessMode.Veteran`, which the other iterator already assigns for the same "veteran, tutorial complete" setup.

The risk is entirely in the values. If any named constant differs from the integer it replaces, a screenshot silently changes camera. The checks after step 04 and step 08 look for an enabled "Next corner highlight" line renderer. Those checks could then pass or fail for the wrong reason, because that strip's visibility probably depends on the view. I also need the constants to have a type that assigns cleanly to `presentation`, `view` and `accessMode`. If `accessMode` is an int field and `RRAccessMode.Veteran` is an int constant, the assignment compiles. If any of these are enums, the old integer assignments would not have compiled, so the existing types are probably int-backed constants. I still want to confirm that.

I considered a shared helper that sets presentation and view together, because the pair always changes in lockstep here. That would hide the `world.Tick(0,false)` call that follows, and that call matters for when the change takes effect. It is also a bigger change than the problem calls for. Plain named constants at each site keep the scenario reading as a literal script, which is what these verifiers are.

Sibling verifiers get the same treatment. The HUD, local-tests and double-match scenarios set presentation and access mode the same way, and the local-tests pit loop compares `pitVisit.phase` against 1, which is the service/work phase. Some comparisons, such as `phase == 3` for the exit, may stay numeric if no name exists yet. The iterator class for the stint verifier has unclear field and class names. Giving them descriptive names fits the same readability goal. I should also drop a redundant `(float)` cast on the integer offset in the HUD car placement, which does not change the result.

For testing, I need the full verifier run to produce the same captures and pass the same checks as before. Captures 02, 05, 07 and 09 should still show the cockpit. Captures 04 and 08 should still show the overhead view. The stale-guidance, finish-target and impossible-stop exceptions must not fire. Comparing the captured images against the previous run is the most direct proof that every replaced number kept its value.